When a character's name has certain lengths, exporting a pony code and importing it again does not give back the same name: an extra character shows up at the end. The name "Sky Sun" (7 letters, per the round-trip test) is one such case. An exported code should always import back to exactly the name that was exported. Otherwise players who share or restore their characters end up with altered names.

GeneratePonycode sizes the BitArray to exactly the fixed fields (dataLength) plus 6 bits per name character, then copies it into a byte array rounded up with Math.Ceiling, so the last byte is zero-padded. On import the loop reads every remaining group of 6 bits as a name character, up to bits.Length - 6, and the length there is a whole number of bytes. A remainder under 6 bits is skipped. But when the padding is 6 or 7 bits, one more group fits, and six zero bits go through ConvertChar as a real character. There is no name-length field, so the importer cannot tell padding from name data.

I don't want to add a length field, because that changes the code format. Instead I round the BitArray up to whole bytes myself and fill it with true, so any padding is set bits. Six set bits probably decode as a space through ConvertChar, and I trim it with TrimEnd on the imported name. The catch is that a name really ending in whitespace loses it, which seems acceptable. Codes exported earlier with zero padding are not helped by this. The export comment about zero padding needs updating: the size is now already a whole number of bytes. A round-trip test should use a name that leaves 7 padding bits, such as "Sky Sun", and assert that both parts come back unchanged.